The profile picture only loads for players who signed in through the old Facebook login preference. It should load whenever the stored login type is Facebook. Separately, the Facebook friends list is gathered but never sent to the game server, so the server never learns who a player's friends are.

Right now the picture fetch in UserManager is gated on the "fbookLogin" pref being 1. The rest of the login flow now records how a user signed in under "isLoginWith", with MultiPlayerManager.LOGOUT, FB_LOGIN and GUEST_LOGIN as the values, so the old key is probably never set anymore. I'll test "isLoginWith" against FB_LOGIN instead of keeping both keys in sync. That way guests skip FB.API entirely. The method still returns the cached texture, so a null or stale picture before HandlUserDpResult runs is expected.

In the friends callback, each friend's id goes into jsonFriendslist, and then nothing happens with it. I'll pass jsonFriendslist.ToString() to MultiPlayerManager.instance.requestFBFriendList once the loop ends, inside the callback. I still need to check that method exists and what it sends over the socket. A test should confirm that a guest login never calls FB.API, and that a Facebook login sends the friend ids to the server.